The version-check response handler in PhoneHelper and the F_IsAppInstalled helper use local names that are hard to read. There are xmlDoc2, rootNode2 and nodeList1, even though no first document or node exists, and IFppInstall, which looks like a typo. Anyone reading the long parsing block keeps wondering whether a second document is involved somewhere. I want these locals to have plain, descriptive names so the code is easier to follow and review. Nothing else should change: the same XML sections must be read and the same callbacks, alerts and return values must result.

The handler loads the server response into a single XmlDocument and reuses one XmlNode variable for everything. It first checks root/redirct. If that node has a server attribute, it sets IfNewServer, rebuilds m_CheckVerAdd and m_CheckVerId, calls F_CheckNewVersion again and returns. Otherwise it looks up root/game and falls back to root/error. An id attribute there triggers the maintenance alert. Without one, the handler reads version, server, rate, fbapp, fbfans, release, newurl, theme, guide and desc. After that the same variable is reassigned in turn to account, player, diams, playersignin, vip, win, fund, cards, props, gift, ctrls, propagandas, task and signMega, and each non-null result goes to its DB callback. The mall entries are walked through a separate XmlNodeList.

The trouble is only with the names. The suffixes in xmlDoc2 and rootNode2 imply a xmlDoc and a rootNode earlier in the method, and there are none. rootNode2 is also not a root node: it holds whatever child section is currently being handled. nodeList1 tells the reader nothing about what it holds. In F_IsAppInstalled, IFppInstall is a garbled form of "is app installed". In a method this long, misleading names make every reassignment harder to check.

I'll rename xmlDoc2 to xmlDoc and rootNode2 to node, since it really is a generic cursor over sections. nodeList1 becomes mallNodes, and IFppInstall becomes installed. I did consider a separate, specifically named variable for each section, such as accountNode or vipNode. The code suggests it, because every block is self-contained. But that would add many declarations and change the method's shape, while the goal here is pure readability with the same control flow. One reused cursor named node states honestly what the code does. Everything stays local, so no other member or file has to change.

The rename must not collide with anything. Before I commit I need to check that no other local, parameter or field named xmlDoc, node or mallNodes is in scope in this method. Otherwise a field could be shadowed without warning, or the compiler could reject the code. The same applies to installed in F_IsAppInstalled. I also have to replace every occurrence. That includes the early-return redirect branch, the error/game fallback, and the later reassignments inside the else branch, where a missed one would still point at an undeclared name and fail to build. Any mistake here shows up as a compile error rather than a silent change, which is reassuring. The logic stays untouched, including the condition on the mall list that dereferences Count before its null test. That ordering deserves a separate look, but it is outside a rename.

Behaviour should come out exactly the same. The same XPath strings are queried in the same order, and the same attributes are read with the same parsing: float.TryParse with InvariantCulture for version, and int.Parse for theme and guide. The same alerts and events fire, and the early return on redirect is preserved. F_IsAppInstalled still returns false off Android and the Java call's result on Android.

For tests, the useful thing is a set of responses that pins the handler's observable effects before and after. The cases are:
- a redirct node with a server attribute, which should reach the recheck path without touching the game data;
- an error node with an id, which should produce the maintenance alert with the msg and btn text;
- a full game node plus account, diams, several mall entries, vip, task and signMega, where each callback should receive the expected OuterXml;
- a response without a task node, which should still call DailyBar_CallBack with an empty string.

A small check that F_IsAppInstalled returns false on a non-Android platform covers the other method.